The bridge overrides of `matchCodesAndPenalize` and `matchZoneCodes` in the UK postcode constraint use terse parameter names such as `izcq` and `iler`. These names leak into IntelliSense, generated docs and named-argument call sites, and they don't match the wording used elsewhere. Callers should see descriptive names, `qualification` and `route`, consistent with the other zone constraints and the analyzer builders. Behaviour must not change.

Right now the UK postcode constraint has two public bridge overrides that take an `IZoneCodeQualification` named `izcq`. One of them also takes an `ILogicEntityRoute` named `iler`. Each one casts the qualification to `UKPostCodeQualification` and calls the strongly typed overload. The logic is fine. The problem is only the names, which say nothing useful to someone reading a signature or writing a named argument. I'm renaming `izcq` to `qualification` and `iler` to `route` in the same pass over the zone-number constraint and the result-analyzer builder's `WithBaseRoute`/`WithCompareRoute`. That keeps the vocabulary consistent across the API.

I'm keeping `l`, `a`, `ipp` and `b` as they are, to keep the change narrow. The cast stays unchanged, so passing the wrong kind of qualification still fails it exactly as before. In C#, parameter names belong to the source-level contract: any caller that uses `izcq:` or `iler:` as a named argument through this class will stop compiling. I still need to search for such call sites. Overrides may rename parameters without breaking the override relationship. A test only needs to confirm that both overloads still delegate with the same results, plus a reflection check on the new parameter names if we care about that.